The query classes are cluttered with temporaries that are assigned once and then immediately returned or iterated. In the invoice-entry line-item loading loop this makes the code harder to read. I want these inlined so the code reads directly, with no change in behaviour.

Right now the loop first stores `lnfNotaFiscalEntradas?.Where(qr => qr is not null)` in `lnfNotaFiscalEntradasIncludes`. It uses that variable only once, as the source of the `foreach` that loads each invoice's line items. `Where` is lazy, so inlining the expression into the `foreach` header evaluates it exactly as before: once, when enumeration starts. The null case also stays as it is. If `lnfNotaFiscalEntradas` is null, the null-conditional still gives a null source to `foreach`. That path deserves its own look, but it is outside this tidy-up.

I am leaving the inner `is null` check alone, even though the filter makes it redundant. I am also not touching the one-query-per-invoice pattern the comment describes. Both are separate decisions. The same inlining is going into the sibling query classes so they stay consistent. A test only needs to confirm that every non-null header in the returned list still has its line items populated after the loop.